When the EMR ward entry screen closes, the chart-in-use lock on the patient stays in place. Other workstations keep seeing the chart as busy until someone clears it by hand. Closing the screen should release the lock whenever chart locking is turned on and a patient is loaded.

Today the FormClosed handler of frmEMRByEntry writes the logout log and then branches on certExistSeek for batch certification. It never clears the chart-usage row. The lock is probably taken when a patient is loaded and Setup107 is "Y", so every close leaves a stale lock behind. The cure is to call ChartUsingDelete with the patient's Saup, Weibgu, Chart, Yuhyung, Jinchal and Ymd. The call has to come before the certificate branch: that branch ends the cleanup differently depending on whether a certificate exists, and the release must happen on both paths. I guard it with Setup107 and a non-blank Patient.Chart, so closing with no patient loaded does nothing.

frmByEntry needs the same release, keyed on its Claim record instead of Patient. A test should open each screen on its own inpatient with Setup107 on, close it, and check that the chart's usage row is gone. It should also check that closing with no chart loaded does not fail.